Serial address writes and reads that fail at the I/O control level go unnoticed today. Callers of WriteWait and ReadWait carry on as if the transfer worked. A failed serial write or read should raise a runtime error so that problems with the hardware show up.

At present WriteWait and ReadWait call IoCtrlWait with the write or read control code and then drop its return value. A nonzero result, which probably means the ioctl failed or timed out, is lost without a trace. A caller reading into rtrnPtr may then use a stale or partly filled buffer with no sign that anything went wrong. The smallest fix is to check the result against zero in both methods and report through TimeStampRuntimeError. That helper already exists and probably both timestamps and throws, which fits how the rest of the class reports faults. I use a different message for each method, "Serial address write failed" and "Serial address read failed", so the two failures can be told apart.

I keep the void signatures rather than passing the status code up. Passing it up would push the checking onto every caller and keep the silent-ignore risk.

I still need to check two things. First, whether TimeStampRuntimeError really throws. Second, whether a nonzero code from IoCtrlWait can mean a benign timeout under a finite timeout, since that case would now raise as well.

A test should stub IoCtrlWait to return nonzero and expect each method to raise with its message. It should also confirm that a zero return passes quietly.